The helicopter rotor component does nothing at runtime: its rotor never spins, even though it already has a speed and an axis setting. Rotors should turn steadily at RotarSpeed degrees per second about the chosen RotateAxis, starting from the angles they had when the scene began.

Right now `Update` in HeliRotorController is empty. The component already holds `RotarSpeed`, `RotateAxis`, a running `rotateDegree` and `OriginalRotate`, which is presumably captured at Start, but nothing ever moves the transform. I could call `transform.Rotate` each frame, but that builds on the previous frame's result and lets floating-point error creep in. Instead I will advance `rotateDegree` by `RotarSpeed * Time.deltaTime`, wrap it with `% 360` so it stays bounded over long sessions, and set `localEulerAngles` to `OriginalRotate` plus that angle on the selected axis. Using local angles should keep the rotor's motion relative to whatever parent it is mounted on.

The two axes that are not selected keep their starting values. Any limits on `RotarSpeed` stay with the existing property, which I still need to check. A test should use Y at speed 360 and check the angle halfway through a turn, then check that a full second brings it back to the start. It should also check that the other axes stay untouched.